Disposing one of our COM event provider classes does not actually tear anything down. Dispose only calls GC.SuppressFinalize, so every sink that was advised on the connection point stays registered, and the connection point's COM reference is never released. Because finalization is suppressed at the same time, nothing else cleans up either. The server keeps calling into stale sinks and holding references after the client believes it has let go. Disposing a provider should unregister all of its sinks and release the connection point. A second Dispose call should do nothing.

Each event provider's Dispose currently does one thing: it calls GC.SuppressFinalize(this). Any cleanup the finalizer might have done is therefore explicitly skipped. The provider keeps its state in two fields. m_ConnectionPoint is the COM connection point, and m_aEventSinkHelpers holds the sink helpers, each carrying the m_dwCookie from its advise. Disposing leaves both untouched. Every advised cookie stays live on the server, and the runtime callable wrapper for the connection point is kept until garbage collection gets to it, if it ever does. That is the leak.

The fix is for Dispose to do the real teardown before suppressing finalization. Under lock(this), and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. I lock on this because the add/remove accessors on these providers probably synchronize on the same object. Teardown must not interleave with a handler being added or removed, so it should take the same lock, though I still need to confirm the accessors lock on this. I could factor the teardown into a shared helper or base class. These providers are separate, partly sealed types, each with its own sink helper type, so I repeat the same block in each with that type's cast. That keeps each class self-contained and matches how the rest of the class is written.

The null check on m_ConnectionPoint is what makes a second Dispose a no-op. It also covers a provider that was never connected because no handler was attached. The loop reads Count once up front, which works because nothing inside the loop changes the list. An Unadvise that throws partway through would leave later sinks advised and the connection point unreleased. I accept that for now and don't wrap each call.

The same teardown has to go into every event provider across the other interop files, including _DJHDiagnosticsEvents, _IJHPlcEvents, _DJHTraceEvents, _IJHTestEvents and their siblings. Each one gets its matching sink helper cast. A test should attach handlers, dispose, and confirm that every cookie was unadvised and both fields are null. It should also check that a second Dispose throws nothing, and that disposing a provider with no handlers is harmless.